The front-end tests poll for service state, scheduler times, log files, running processes and open ports with many hand-written sleep loops. Each one has its own counts and sleeps, so the timeouts are hard to read and easy to get wrong. I want one common way to wait, keeping today's timeouts.

In this file, the startup helper sleeps 100 ms up to 600 times, which is 60 s, until `SharedData.actualState` is one of the `ends` states. The scheduler helper sleeps 100 ms up to 50 times, 5 s, until `nextRunningTime` is no longer `ZeroDate`. Other test files do the same thing with their own loops, some calling `Application.DoEvents` and asserting afterwards. I am replacing all of them with `Helpers.WaitFor(condition, seconds, intervalMs, pump)`. It returns whether the condition held, so callers can assert on the result. Stating the timeout in seconds makes 60 and 5 readable at a glance instead of hidden in iteration counts.

Here the result is ignored on purpose. Both methods still return the observed state or time, and callers probably assert on that. WaitFor must check the condition before the first sleep, so it returns at once when the condition already holds. It must check once more at the end so the return value is accurate. Its number of tries should be seconds × 1000 / interval, so existing waits neither shrink nor grow. Tests should pin down an immediate true, a false after the timeout, and message pumping when it is requested.